The shared protobuf schema for the client's operating system now names its six values ANDROID, IOS, UNITY_EDITOR, TIZEN, SYMBIAN and WINDOWSPHONE, numbered 0 to 5. The serializer still uses the older OS_* names, so it no longer lines up with the enum the project builds against. Number 2, for example, now means the Unity editor rather than a Windows phone. Encoding and decoding of the OS field in messages such as Hello should follow the current schema. Numbers the client sends should mean to the server exactly what the schema says, and unknown values should still be rejected.

Right now the serializer maps OperatingSystemType to a wire number with an explicit switch. OS_ANDROID goes to 0, OS_IOS to 1, OS_WINPHONE to 2, OS_WINDOWS to 3, OS_MAC to 4 and OS_UNKNOWN to 5. The reader holds the mirror switch that turns rawOsType 0 to 5 back into those members. The regenerated enum only has ANDROID = 0, IOS = 1, UNITY_EDITOR = 2, TIZEN = 3, SYMBIAN = 4 and WINDOWSPHONE = 5, so the old member names no longer resolve. Beyond compiling, the labels carry meaning. The schema now says 2 is UNITY_EDITOR and 5 is WINDOWSPHONE, and the code has to reflect that.

I'm keeping the explicit switch rather than replacing it with a plain cast to and from int. The comment above it says that a value outside the six known members must throw instead of sending an undefined number. The reader likewise calls reader.ThrowEnumException in its default branch. A cast would quietly pass anything through. So I only relabel each case to the schema member with the same number. The numbers 0 to 5 and both default branches stay exactly as they are. That keeps the wire format identical to what the generated attributes declare, with ProtoEnum Value equal to the C# value for each member.

There is at least one other hand-written serializer that switches over OperatingSystemType with its own older names (Android, OSX, PS4 and so on). It needs the same relabelling so that both paths agree member for member. I must not mix this enum up with ZenvalorLoginCheckRequest.Platform. That one is a separate nested enum with a different order: IOS is 0 and ANDROID is 1. Hello.osType is optional and falls back to default(OperatingSystemType), which is now ANDROID. An unset field still won't be written if the Specified/ShouldSerialize logic is honoured. Other callers that still reference OS_* names probably need updating too, and I'll search for them.

A test should write each of the six members and check that it becomes the number the schema gives it. It should also read 0 through 5 and check that each returns the expected member. Writing an out-of-range enum value must throw, and reading a raw number like 6 must throw the enum exception. A round trip of a Hello carrying UNITY_EDITOR would pin down the one mapping most likely to be mislabelled.